When the email manager starts and cannot load its base data (company info, sites, system settings, site and channel lists), for example because the server is unreachable, it logs the failure but carries on. It then runs every send with null or partial data, and that fills the log with send errors. If the startup data cannot be loaded, the program should log the failure, print a clear message saying it is stopping, and exit before any mail is attempted.

Right now Main calls LoadBasicData and then goes straight to the "loaded data" message and the chain of Send calls: rental, pending general, and the rest. LoadBasicData wraps everything in a try/catch that only logs through LogManager.LogConsoleErrorWithData with the "LoadBasicData" message. The comments on the static fields and in the catch block say this outright: the fields stay null on failure and startup continues anyway. There is also an early path for when GetBaseDataForEmail returns null or no tables, and the comments say sending still goes ahead after it. So each Send builds an EmailGenerator from null CompanyInfo, sysSettings and the rest, and probably fails one by one, which is where the "Program.Send" entries in the log come from.

The fix I have in mind is a private static flag, basicDataLoaded, set to true only as the last statement in the try, after dsChannel is assigned. Main checks it right after LoadBasicData, prints "Base data not loaded, stopping" with a timestamp, and returns. This covers both failure routes at once: the early exit on an empty dataset and an exception part-way through. In both cases the flag never reaches true. I could check each field for null instead, but the fields can be partly assigned before a throw, and sysSettings could probably be non-null yet incomplete. A single flag set at the end is more reliable. Changing LoadBasicData to return a bool would also work, but keeping its void signature leaves the call site almost unchanged.

The comments that promise sending continues have to be rewritten to match. The existing test that starts the program without a server needs updating. It should expect the stopping message on the console instead of "loaded data". It should still find "LoadBasicData" in the log, and it should now assert that "Program.Send" does not appear.